The network reply handlers strip a fixed result header and then convert the rest of the buffer. They use throwaway local names such as StcTmp1, i, buff2, constSize, lvBuff, listtmp and tmp_data, and the names differ from one handler to the next. This makes it hard to see which bytes are the header and which are the body, so the handlers are harder to read and review. The alliance crystal combat-result handler should use names that say what each value holds. This is a naming cleanup only, with no change in behaviour, and it should match the other managers.

In the alliance crystal combat-result handler, the reply is read into StcTmp1. If nNoCombatReason1 equals UI_RESULT_CODE_SUCCESSED, the handler takes the struct size into a variable called i. It copies everything after that offset into buff2 and passes buff2 to BattleManager.Instance.CombatDataConvert. It then launches the battle window and refreshes the cave defender list. A reason of 2 shows warn tip 408. The logic is fine, but the names hide the intent. i reads like a loop counter, not a header length, and the "1" in StcTmp1 means nothing. I am renaming these to StcTmp, head and combat_bytes, so the header/body split is plain at the point of use.

The same pattern appears across several managers, and they are being renamed too. DragonTamerManager and GuildInstanceManager get head_size, body_size and body. DragonSummonManager's tmp_data becomes city_detail, donation_ranks or rank_players, depending on what it holds. I am keeping the copy-then-convert shape as it is and not adding a shared helper for slicing off the header. Pulling that out would touch every caller and change call structure in a pass meant to be rename-only. That is better left as a separate change.

Because these are local renames, the main risk is missing a use. Both references to nNoCombatReason1 must switch to StcTmp, including the else-if check for reason 2. The Array.Copy arguments must keep the same offset and length, and an empty body still gives a zero-length array. No test should see any difference. A check that a success reply still converts the tail bytes, and that reason 2 still shows tip 408, pins down that nothing moved.